Concurrent calls to GetConnectionMultiplexer with the same connection string can each open a Redis connection. One of those multiplexers is then overwritten in the cache without ever being disposed, which leaks connections. Each connection string should produce exactly one multiplexer, however many threads ask for it.

Right now GetConnectionMultiplexer tests ConnectionCache.ContainsKey and then assigns the result of GetManager as a separate step. Two threads can both see the key as missing and both connect. The second assignment replaces the first multiplexer, which stays open and unreferenced. The fix is to run the check and the assignment together under the existing Locker. Then only the first caller builds the manager and later callers find it already cached. I prefer this to a GetOrAdd-style concurrent map, because GetOrAdd's factory can still run twice and open a second connection.

Holding the lock during GetManager makes connects for different strings wait on each other. That is acceptable for a one-time setup cost. If GetManager throws, nothing is cached, the lock is released and the next call tries again. The final read still happens outside the lock. I should check ConnectionCache's type to confirm that reading while another key is being added is safe. A test should start many parallel calls with one string and confirm they all get the same instance and that only one connection is created.